The Insert Comment tests are noisy to read and a little fragile. Every test that scripts the user's replies to message boxes pushes them one at a time into a public queue on the test user, sometimes through a small loop. Two tests also build the path of the backup copy that Insert Comment writes beside the executable on their own. One of them deletes that backup only if the test passes, so a failed assertion leaves a stray copy behind for later runs. I want the answers scripted in one short call, the backup path defined once, and the backup always cleaned up.

Today UserAtScreen exposes Answers as a public Queue(Of String). Each test reaches into it. Some call Enqueue once or twice, others loop over an array of button names. The order matters because tick_Tick takes the next queued name for each message box it answers. That works, but it puts the queue type into every test and makes a plain list of button presses look like plumbing.

I'd add a Public Sub Answer(ByVal ParamArray buttons As String()) to UserAtScreen that enqueues the names in order, and make Answers private so tests can't go around it. A ParamArray fits, because a test can then write user.Answer("Yes", "OK", "Yes", "OK") or user.Answer("OK") and it reads like a script of the user's replies. I also considered a settable list or an array property, but that would still expose the storage. One method keeps the queue's order private, and calling it more than once still appends in sequence. The doc comment on the class speaks of "Answers", so it needs rewording to match.

The backup path is duplicated. YesAddsTheCommentOnceAndCopiesTheDatabaseFirst keeps it in a local, and DecliningTheBackupQuestionAddsNothing rebuilds the same Path.Combine(Application.StartupPath, "PriorCommentFix_School.mdb") inline when it deletes the file. Both describe the copy Insert Comment makes, so it belongs in the School module next to Make, as a read-only Backup field. If the app's naming ever changes, there is then one place to fix.

The declining test calls File.Delete after UserAtScreen.Run returns. If an assertion inside throws, the delete never runs. I'll wrap it in Try/Finally the way the first test already is. File.Delete doesn't throw when the file is missing, and since the user declines here the app probably never writes a backup, so the Finally is harmless either way. The backup lives in one shared spot beside the executable, and tests that leave it behind can mislead later runs. The first test asserts the backup holds no comment after the first click, which assumes the copy was made fresh.

The remaining tests, wrong file and no-connection, only need their enqueues turned into Answer calls. Their assertions stay the same. I should also look for any other test file that touches Answers directly, since making the field private will break it at compile time.

No new test is needed. This is a refactor of the test harness, and the existing assertions on Captions, Messages and School.Comments pin the behaviour. What matters is that each test still queues the same buttons in the same order and that the expected caption sequences still line up. The Finally blocks should leave no PriorCommentFix_School.mdb beside the executable whether a test passes or fails.